Lua scripts cannot pass numbers to .NET parameters of a nullable type such as int? or double?. Converting to the Nullable type itself fails instead of producing a value. The bridge should convert such numbers to the nullable's underlying type, so optional numeric arguments work from scripts.

When a Lua number meets a typed parameter, FromLua calls Convert.ChangeType with paramType.GetNullableType() ?? paramType. For a Nullable<T> target, ChangeType does not unwrap the nullable, so an int? parameter probably throws instead of receiving the number. The conversion needs to target the underlying type when there is one and the parameter type otherwise. Lua integers that arrive as long need this as much as doubles do. I want a small extension on Type next to the other reflection helpers such as GetMembersByAttr. It wraps Nullable.GetUnderlyingType and returns null for non-nullable types, so callers can write paramType.GetNullableType() ?? paramType.

This file probably also needs the DalbeDex.Core.Utils namespace, since helpers now live there; I should check that it compiles. Null Lua values already return early, so a nil into int? stays null. Tests should pin down that a Lua 3 becomes 3 for an int? parameter, that 2.5 rounds to even into int?, that a plain int parameter still converts as before, and that a double reaches a double? parameter unchanged.